The CSV export breaks rows when a cell value contains a quote character or a line break, because such values are written unquoted. Those cells should be quoted and escaped properly. Separately, parsing of encoded values in `A` should accept only whole hex byte pairs at the end.

When the CSV builder walks a row, it wraps a non-DBNull cell in quotes only if its text contains `separator`. Inside that branch it already doubles any embedded `quote`. A value like `say "hi"` or a multi-line note has no separator, so it is appended raw. The quote is not doubled, and the line break splits the record for any reader. I will widen the condition so that `quote`, '\n' or '\r' also trigger the quoted branch. That reuses the existing escaping and avoids a second escaping path. A test should cover four cells: a lone quote, an embedded CRLF, a separator, and a plain value, which must stay unquoted.

In `A`, the pattern's trailing `[0-9a-fA-F]+` accepts an odd number of hex digits. `hexRegex` only reads pairs, so a dangling digit probably gets silently dropped. I will require `{2}` pairs and name the group `Code`. How the rest of `A` consumes the match still needs a look. A test should show that an odd-length tail no longer matches fully.